Report layouts for print templates are stored as binary, so callers that have the layout's XML text must convert it first, and reading it back means guessing the encoding. Store and pass report layouts as text throughout, so the designer's XML round-trips unchanged.

Today SaveReportLayout on the print template takes a Byte() and assigns it to PrintTemplateInfo.Report. When the book's table lacks a Report column, it adds one as varbinary(max). Elsewhere, the listing code turns that blob back into text with UTF8.GetString, and a string overload exists only to convert the layout into UTF-8 bytes. The layout is really XML text, so the byte form is just a round trip with a fixed encoding assumption. I'm changing the parameter to String and creating the column as nvarchar(max), to match the tipo-comprobante side, which moves to String and nvarchar in the same step.

One edge case: a table that already has a varbinary Report column is left alone, because the column check only adds when it is missing. That existing type probably needs a look. Callers that pass Byte() have to pass the XML string instead, and the Report property on the info classes probably needs to become String. A test should save a layout string, read it back through the table, and get the same text. It should also check that a fresh table gets an nvarchar Report column.